HeartbeatService has lifecycle and logging problems. SendServiceState is static but logs through whichever instance was built last, so it fails when no instance exists yet. Calling StartAutoPulse a second time leaves the earlier pulse loop running. Cancelling the token only takes effect after the full interval has passed. A single beat can pair a new state with an old description. Restarting the pulse should replace the old loop cleanly, stopping should be prompt, and each beat should be consistent. SendServiceState should work without any instance, with callers optionally supplying their own logger.

Today `_logger` is a static field that every constructor overwrites. The static `SendServiceState` therefore logs through the last instance's logger, and it throws a null reference if it runs before any `HeartbeatService` exists. It also passes that same shared logger into `ManagedServiceClient`. I want `_logger` to be a normal instance field. `SendServiceState` should take an optional `logger` argument and use null-conditional calls, so a caller without a logger can still report service state. Since `ManagedServiceClient` can now receive a null logger, its own logging has to tolerate that. The SDK client is probably being switched to `_logger?.` calls for exactly this reason. Callers that want output from `SendServiceState` will need updating to pass their logger in.

`StartAutoPulse` has three separate faults. First, it overwrites `_tks` and `_autoPulseTask` without stopping the earlier loop, so the old loop keeps running and the old linked source is never disposed. Second, the loop body reads the `_tks` field instead of a captured local, so which source it watches depends on the latest assignment. Third, `Task.Delay` ignores the token, so cancellation waits out the whole interval. My plan is to move the cancel-and-wait logic out of `Dispose` into a private helper and call it at the start of `StartAutoPulse` as well as from `Dispose`. Each loop will capture its own source in a local and pass that token into `Task.Delay`.

Disposal of the source needs care. If the wait in the helper runs out while the loop is still active, disposing the source underneath it would hurt that loop. So I only dispose `_tks` when there is no task or the task has completed. A delay cancelled through the token ends the task as cancelled. The existing catch around the wait probably absorbs that, but I should confirm it covers the exception type it will see.

For the state/description mismatch, I will wrap the read-and-send in `lock (myLock)`. This only helps if the code that sets `_current_pulse_state` and `_current_pulse_description` takes the same lock, and I need to check that. The lock is held for the duration of the network send. That is acceptable at a beat per interval, but it does mean an update can wait behind a slow send. Because monitors are re-entrant, it is fine if `SendHeartBeat` also takes `myLock` internally.

Tests should pin down several behaviours. `SendServiceState` with no instance and no logger must not throw a null reference. Calling `StartAutoPulse` twice must leave only one loop sending beats. Cancelling the outer token must end the loop well before the interval passes. `Dispose` after starting must stop the loop without throwing.